The form lets users type a prefix for the generated style names, but no form-level test checks that this prefix reaches the output. Converting a folder with one SVG and prefix "ico" should finish with the status label reading "End" and a resource file whose style is named "icoarrow". Without that check, a broken link between the prefix box and the converter could go unnoticed.

The existing form tests drive Main through its controls, but none of them reads the XAML the conversion writes. The worker tests set PrefixNameInXaml on Working directly, so they cannot catch the text in tbPrefix failing to reach the converter. I want one end-to-end test. It writes a single minimal arrow.svg into a fresh directory from Ui.NewDirectory. It puts that directory in cbSources, the output path in cbDestination and "ico" in tbPrefix, then clicks btPhase2. It waits until that button is enabled again and checks that lbTraitements reads "End", which shows the run completed rather than stopping partway.

Then I load the output with XmlDocument and check the x:Name attribute, in the winfx/2006/xaml namespace, of the first Style under the root. It should equal "icoarrow": the prefix followed by the file name without its extension. That needs a using for System.Xml. The SVG here has no namespace, and I expect the shipped stylesheet still produces a style for it, as the worker tests seem to assume too. The percent fix in Working, which makes the last file report 100, is made alongside this test.